The shared layer under the panel editor's widgets has been rebranded from Medialon to Alrotec. The widget classes, including the button widget, still use the old Medialon names: the import, the connector and its type enum, the XML node class, the task component, the inspector flag and the communicator's live flag. As a result the project no longer builds against the renamed layer. The widgets need to use the Alrotec names so the editor compiles again. A button should still work exactly as before: creating, copying, clicking in live mode and the two-action inspector behaviour.

Today the button widget imports the `MedialonUnity` namespace. It tags itself with `MedialonConnector.MedialonType.MEDIALON_BUTTON` and is built under a `MedialonXmlNode` parent, using that class's `buttonNodeName`. It adds a `MedialonTask` component to its bound object. `OnCliked` forwards to `MedialonConnector.onClick()` when that component is present. Toggling the action-two setting, whether through `UpdateAttrib` or a shared variable in `SmartUpdateAttrib`, sets `MedialonInspector.rebuildInspector` to true. `Copy` takes a `MedialonXmlNode` parent and passes `MedialonCommunicator.isLive` to `AlterWidgetComponents`. The logic is fine. Only the names are stale.

The need comes from the layer below being renamed. The sibling widgets show that `SharedVar` and `SharedVarType` now resolve as `AlrotecUnity.SharedVar` and similar, which looks like a type that holds nested types rather than a namespace. That means a plain namespace import will not bring them in. I'll switch to `using static AlrotecUnity;` so the unqualified uses of nested types keep resolving without prefixing every one. The other choice, a compatibility alias or shim that keeps the Medialon names alive, would leave two names for the same thing across the project. I'd rather rename straight through and match what the list, on/off and notification widgets are getting.

There are a few things to watch. `using static` pulls in the static members and nested types of `AlrotecUnity`, so I need to make sure none of them clash with names already in scope from `UnityEngine`, `TMPro` or the ModernUIPack using. The on/off widget is dropping its `SharedVarType.DOUBLE` cases, which suggests the renamed enum may no longer have that member. Any `DOUBLE` case left in this button's `SmartUpdateAttrib` would then fail to compile, so that still needs a look. The `AddComponent<AlrotecTask>()` call relies on the Unity script keeping its identity. If the task script was renamed in a way that changed its asset identity, existing prefabs and scenes that reference the old component could lose it. That is probably handled with the rename elsewhere, but it needs checking.

The other renames go hand in hand with this file. Everything it references must exist under the new names: the connector with its `ALROTEC_BUTTON` enum value and `onClick`, the XML node class with `buttonNodeName`, the inspector's static `rebuildInspector`, and the communicator's `isLive`. The `Copy` override's parameter type has to match the renamed abstract signature on `Widget`, or the override breaks. I also want to confirm that the value of `buttonNodeName` itself did not change. If the XML element name changed along with the class name, saved panel layouts would stop loading buttons.

For testing, the first bar is a clean compile of the whole project. Beyond that, I want to check the following: creating a button gets a unique name and an attached task component; copying a button produces a new widget under the given parent with its attributes carried over; in live mode a click reaches the connector's `onClick`; and setting the action-two flag, directly or through a shared variable, shows or hides the second action in the inspector and triggers a rebuild. Loading a layout saved before the rename should still restore its buttons.